The test setup drops and recreates the public schema from GBMMS.sql before each run. After that, tests that touch the schema's citext columns can fail, because pooled Npgsql connections still hold type information from before the rebuild. Tests should run reliably against the freshly rebuilt schema.

The setup reads GBMMS.sql and runs it through AccessDataBase.ExecuteSql, prefixed with "drop schema public cascade; create schema public;". The citext type lives in that schema, so each rebuild creates it anew, probably with a new type OID. Npgsql caches type mappings per connection pool. Pooled connections opened before the rebuild therefore still refer to the old citext definition, and later queries through LoginFCD, UserFCD and the rest can fail or read values wrongly. Another file in the change probably makes the schema define or use citext, and that is what brings this problem into view.

Right after the schema script, I open an NpgsqlConnection on SettingsXml.ConnectionString and call ReloadTypes. Npgsql then refreshes its type information for connections that share that connection string. Clearing the pools might also work, but reloading states the actual cause and keeps the pool. This only helps if the facades connect with exactly that connection string, which still needs a check. A good test is that IsOfficialCustomer and the other citext-dependent checks pass after the rebuild.